Two problems in the order handling. First, the three service printers always print the same number of copies, because each one's own copy-count setting is ignored. Each printer should print as many copies as its own setting says. Second, the review list and grid are sorted by id as text, so an order "99" lands above "100". Orders should appear newest-first by numeric id.

Print_Service takes two config keys, printservice and printservicenumber. The first is used for the printer name. The copy count, though, is read with a hard-coded "printerservicenumber" lookup instead of the parameter. So the calls that pass "printerservicenumber2" and "printerservicenumber3" quietly use the first printer's count, and a zero for printer one suppresses all three. The fix is to read the count through the printservicenumber parameter. The callers already pass distinct keys, so they don't change, but their comment claiming identical counts must go. The existing i < 1 early return then applies per printer. Settings "printerservicenumber2" and "printerservicenumber3" will now matter. If one is missing or non-numeric, int.Parse will throw, presumably into the surrounding try. Whether defaults get written for them still needs a look.

For the ordering, OrderByDescending sorts by the id string, so the comparison is lexical. I'll sort by Convert.ToInt64(c.id) instead, the same conversion the order-detail and delivery code use on ids. The result is still written back to Global.notificationResult.review, so grid rows and the list stay aligned. A non-numeric id would now throw. Ids appear to be numeric, though that's probably worth confirming. Tests should check that "100" sorts above "99", and that each service printer prints its own configured copy count, including zero for only one of them.